Killing a monster with a second hit in the same frame, after it is already dead, grants its rewards again. Exp and the quest count go up twice for AcidRoot, StarFish, Cannon and perhaps others. A dead monster should pay out exactly once, however many hits land on it.

The field test for each monster kind taps GetDamage 999, then checks Ps.Exp against m.exp (doubled when Ps.sages is set), quest_Count against quest + 1, the coin value and the "_Die" audio clip. It never hits the corpse a second time, so it misses the double payout. The Dead() methods of AcidRoot, StarFish and Cannon have no guard. The Cannon doc comment even says that, unlike Bee, hits after death can grant the rewards again. Bee already returns early when onDead is set. I'll copy that pattern and add an `if (onDead) return;` at the top of each unguarded Dead(), rather than inventing a new mechanism. The Cannon comment then changes to say it behaves like Bee. Whether onDead is actually set on the first death for these classes, and whether other monster kinds share the gap, still needs a look.

For the test, I'll fire a second GetDamage 999 in the same frame right after the coin and audio checks. Then I'll assert exp and quest_Count after both hits, so they must be exactly one kill's worth. The drop count and scoreForArtifact[7] checks that follow will then also catch duplicate drops or kill counts.